The scene's resource holder offers sprites only for money, the money depot and the trade wares. It has no depot version of each trade ware. Town storage buildings, such as a cigarette depot, need their own depot icon, for example in the upgrade page's storage effect. Without it those icons come up missing.

Right now `resources.resources` is built from "money" and "moneyDepot" followed by `TRADE_WARES` (arms, car, cig, tech). Only money has a depot sprite. The town is growing: `BUILDINGS` now includes "tattoo" and "cig", and the upgrade page gets a storage effect icon. Storage for a ware probably looks up a sprite named after the ware plus "Depot", the way money pairs with "moneyDepot". Those names aren't in the list, so the lookup would fail or come back empty.

I'll derive the names from `TRADE_WARES` by adding "Depot" to each one, and append them after the plain wares. Spelling out a literal list would drift whenever a ware is added. Appending keeps the existing entries, money first, in the same positions, so anything that counts on that order should still work. That assumption still needs a check. A test should open a depot's upgrade page and confirm that its storage effect icon resolves.